Translated message strings can carry only four fill-in placeholders today: xxxx, yyyy, zzzz and aaaa. Some messages, probably the newer output and transient-summary texts, need to insert more than four values, such as names, units and numbers, into one sentence. As things stand they would have to be split or built by hand, which breaks translation. The language lookup should fill two more placeholders, bbbb and cccc, the same way it fills the existing four.

CLanguage.GetLangString looks up EngString in the table for LangGroup when a non-English language is active. It then runs ReplaceStringWithString, case-insensitively, once for each of XXReplace, YYReplace, ZZReplace and AAReplace. Each placeholder is replaced only if its argument is non-empty, so an empty argument leaves the token in the text. The limit of four comes from that fixed parameter list and nothing else.

I'll add two more optional ByRef string parameters, BBReplace and CCReplace, at the end of the signature. Each defaults to "" and follows the same "replace only when Len > 0" rule, using the tokens bbbb and cccc. Putting them last means every existing caller, positional or named, keeps working unchanged. I'm choosing this over a ParamArray or an array of replacements because it matches the current style and how callers already pass values. It also doesn't disturb the ByRef parameter passing that callers rely on. The doc comment should mention the new tokens.

One edge case comes from the order of replacement. Values are substituted in sequence, so if an earlier value contains a later token such as "bbbb", that text gets replaced too. The existing four placeholders already behave this way, so it isn't new. A test should check four things: a string with all six tokens fills correctly; omitting BBReplace or CCReplace leaves the literal token; case-insensitive matching works; and existing four-argument calls give the same result as before.